When a recompiled function returns by popping into PC, the Thumb state it leaves in CPSR follows the low bit of R14, not the popped return value. If those differ, the caller resumes in the wrong instruction set. The Thumb bit should follow the actual popped target, consistently across all such functions.

Right now the epilogue at the `__done` label rebuilds CPSR by clearing bit 5 and OR-ing in `ctx.R14 & 1`. On the pop path, though, the real return target is `__lateFlowPc2`, which gets copied into a local `__t0` and passed to `JumpCycles` with `(__t0 & 1) != 0` as the Thumb flag. The comment there says the popped value, not R14, decides where execution goes. So the cycle accounting and control flow already use the popped address, while the final mode switch still reads R14. R14 can hold something else, for example after an inner call, and then the interworking state comes out wrong.

The fix is to use `__t0` in the `WriteCPSR` call. `__t0` is declared with `var` inside the do/while(false) block, so it is out of scope at `__done`. I'll declare it as a plain `uint` next to `__lateLoadsM2` before the loop and assign it inside. Every path that reaches `__done` has to assign `__t0` first, or C# definite assignment fails, so I need to check the other exits from the block. The same substitution is needed in the sibling functions, each with its own popped-target local. A test should pop an odd target while R14 is even, and the reverse, and check that CPSR bit 5 matches the popped value.